The tutorial tests keep a private copy of the code that builds Nell's talk box (the group, its text panel, the two texts, the portraits and the read button). Other stage tests probably build the same thing through a shared helper, so the two copies can drift apart. The tutorial tests should build their talk box the same way the other stage tests do, with no behaviour change.

Right now the tutorial test class has a static TalkBox(SceneBuilder, Rigidbody2D) that creates an inactive "TalkBoxGroup" RectTransform and adds a TalkBoxGroupScript. It builds a "TalkBox" panel holding a face group, an image, "Text" and "TextNoImage", and a two-slot textGroup. It adds a UIGroup and an inactive ReadButton, wires in Nell's body, makes 30 inactive Nell images and empty bang, Leo and sound-only arrays, then activates the group. The gate setup calls it with the scene builder and Nell's body. The shared StagePieces class already has a TalkBox taking the same two arguments, so this local copy just duplicates it. I'll delete the local version and call StagePieces.TalkBox(s, body) from the gate setup. Nothing else in the file needs to change.

Before I switch, I still need to read StagePieces.TalkBox and confirm it builds an equivalent box. The points to check are that it is active only after its children exist and that it sets enough Nell portraits for whatever indices the tutorial dialogue uses. It must also fill textGroup and set readButton inactive, because the tutorial gate logic probably depends on those. After that the System.Linq using may be unused in this file, which is harmless, but I'll check. The existing tutorial tests should pass unchanged, and that is the proof the shared builder is a drop-in replacement.